Across the code, singletons are reached through spelled-out generic base types, and save keys and item states are magic strings and numbers. This noise hides intent and invites typos. In the nengo capture code, MaterialHolder access should read as plainly as other managers, with behaviour unchanged.

In the nengo capture class, `Init` hands `sourceMat` to the material holder, and the capture path later passes `originalTexture` to it with `SetTexture` before calling `cb(true)`. Both calls go through `SingletonMonoBehaviorDontDestroy<MaterialHolder>.Instance`. That spelling names the base type instead of the class the caller cares about, and it differs from calls like `SaveManager.Instance` or `TimeManager.Instance` elsewhere. If `MaterialHolder` derives from that generic base, then `MaterialHolder.Instance` probably resolves to the same inherited static, so shortening it changes only how the call reads. That inheritance still needs a look before I rely on it.

The same cleanup runs through other files. Save-key string literals become shared constants. Magic numbers for the equipped state and the page buttons become enum casts. Local names that shadow types, such as `Time`, get renamed. Call order stays the same in this file: material init first, then texture assignment, then the callback. A test should check that after a successful capture the holder's material carries the captured texture, and that the callback still fires with true.